Every tag-specific class in the SDK builds its reader commands with the raw bytes 0x11 and 0x04 as class and instruction, and a few places hard-code other protocol values too: the HTS sensor tag type 0xE1 and the KT2031 encoder byte 0x22. Readers cannot tell what these numbers mean, and a change to the protocol header would mean hunting through every class by hand. Protocol values should be named once, in one place, and used by name everywhere. The bytes sent to the device must not change.

Right now every command in this tag class opens with `new Command(0x11, 0x04, n)`. That covers Inventory, Select, StayQuiet, ReadUIDInReady, ReadUID, WriteBlock, LockBlock, Login, the multi-block read that rejects a block count of zero or above 8, and Reset. Only the parameter count differs: 12, 6, 4 or 16. Params[1] already uses a named ICC_TYPE, so the card type reads well, but the header bytes that route each command to the card-event handler are bare literals. The ATA5575, KT2031, HTS and FDX-B style classes repeat the same pair, so the same two magic numbers live in dozens of places.

The literals themselves aren't wrong. The problem is that nothing says what they mean or keeps them in step. I'm introducing CLA_DEV_INTERACTION for 0x11, the device-interaction class, and INS_ICCEVENT for 0x04, the card-event instruction. They go somewhere every tag class can reach, probably the common base these classes already share, since they already use unqualified names like ICC_TYPE and INS_HTS_GETTEMP. I still need to check where those existing constants are declared and put the new ones next to them. I'll do the same for the HTS tag type: 0xE1 becomes ICC_TYPE_HTS. In the KT2031 class, `_encoder` is currently 0x22, and I'll express it as `IFD_CODER_BC | IFD_CODER_4K` so it is clear it is two flags combined.

I could leave the literals and add a comment at each call, or add a helper that builds a card-event command from just a length. Comments repeated at every call drift apart. A helper would hide the header but change every call site's shape and would need care in classes that hold the command in a pre-declared `cmd` variable. Named constants are the smallest change that makes each line explain itself, and each call keeps its current structure.

The main thing to get right is that nothing on the wire changes. The new constants must be exactly 0x11 and 0x04, and they must be typed as byte so the existing `Command` constructor overload still binds. IFD_CODER_BC | IFD_CODER_4K must evaluate to 0x22. In C#, OR on two bytes gives an int, but a constant int that fits converts implicitly to the `const byte _encoder`, so that compiles as long as the flags are byte constants whose combination is 0x22. ICC_TYPE_HTS must be 0xE1. While I'm in the HTS class, the explicit `(float)` casts in the temperature arithmetic and the `(byte)0x00` in the GetTemperature overload are redundant. Removing them leaves the results unchanged, because the arithmetic already runs in integer and double, and the literal converts to byte as a constant.

The sweep has to cover every file that still constructs `Command(0x11, 0x04, …)`, not just the ones I touch first. A search for the literal pair across the project should come back empty when I'm done. Other command classes or instructions may use different header bytes, and those deserve a look. I'll only rename the ones that really are the card-event command, and I won't assume any other 0x04 means the same thing.

A test should pin down that the serialized bytes for representative commands are identical before and after. Good cases are Inventory, ReadUID, WriteBlock, the KT2031 login, and the HTS sensor commands, checking class, instruction, parameter length and the tag-type byte. Separate assertions should fix the constant values themselves, including that the KT2031 encoder is still 0x22. That way a later edit to a constant fails loudly instead of silently changing device traffic.